The BAVGR2 proposal control's update code is hard to read. Every assignment to a label, the info button or a proposal user control first casts the field to Control, as in ((Control)lblVorschlag1).Text. Related UI files have the same habit. Some cast this to Control before registering key handlers, and some wrap the same basic-pension route lookup in a VersorgungswegRente cast before reading a property. These casts hide the actual logic. Please remove them so the code reads plainly. Behaviour must not change: the same label texts, the same visibility for each variant and proposal count, and the same calculations.

The update method first reads the BAVGR2 variant for the person. For BAV1_N1 it sets lblVorschlag1 to "bAV-Weg 1" and lblVorschlag2 to "bAV-Weg 1 + 2", and it shows infoButton1 and lblErlaeuterung. For any other variant it hides those two. For ZBS, lblVorschlag1 is then set to "bAV". After that, the second proposal's label and control are shown or hidden. When proposal 2 is shown, it is calculated from proposal 1's output. The third proposal appears only when more than two proposals are configured and the variant is not BAV1_N1. Every one of these property accesses goes through a ((Control)x) cast.

The casts add nothing. Text and Visible are reached through Control whether or not the reference is cast first, and these fields are labels, a button and user controls. So the cast and the plain member access resolve to the same property. The cast only makes the branching harder to follow. One case needs care. If a field's type hid Visible or Text with a new member, the cast would have been choosing Control's version, and removing it would quietly change which property runs. I'll check the declared types of lblVorschlag1 through lblVorschlag3, ucVorschlag2, ucVorschlag3, infoButton1 and lblErlaeuterung for any such shadowing before dropping the casts. The setData calls on the user controls are already uncast, and I leave them alone.

I'm removing the casts rather than adding typed wrapper helpers because plain member access is already the direct form. A helper would just move the noise somewhere else. The same cleanup applies elsewhere. Three files have registerKeyEventHandler((Control)this), which works without the cast as long as the parameter type accepts the control itself. The GeburtsdatumVI and GeburtsdatumPA validation handlers read Text through a cast. The FenleBex files wrap getVersorgungsWegBasisrente and getVersorgungswegKlassischeRente in VersorgungswegRente casts. Those downcasts are only redundant if the methods already return VersorgungswegRente or a type that exposes getVersicherungsbeginnVI and getProdukt, and that still needs a look. If the return type is wider, removing the cast will either fail to compile or bind to a different member.

A test should fix the visible outcome for each variant and proposal count. For BAV1_N1, check the two label texts, that the info button and explanation are visible, and that the third proposal is hidden even when more than two proposals are configured. For ZBS, the first label should read "bAV". With more than two proposals on a variant that is not BAV1_N1, the third proposal should be visible. The FenleBex labels should still show the same years and product names.